Several report test classes each carry their own private helper that builds the small test meet in a fresh temporary base folder. The copies differ only in the folder prefix. Tests should get an isolated copy of that meet from one shared place instead of duplicating the setup.

Right now ReportsMeet only offers Create(file), which deletes any existing file at that path and builds the meet there. Each test class therefore wraps it in its own private Shared NewMeet. That helper makes a RaceTabSettings, points BaseFolder at a GUID-named folder under the temp path with a class-specific prefix ("racetab-xreport-", "racetab-leagues-"), and calls Create on MeetsFolder plus "\Reports Test Meet.rtab". The per-class prefix adds nothing. The GUID alone keeps every meet in its own folder, which is what stops tests from clobbering each other's file.

I'll put a public NewMeet on ReportsMeet that does exactly this with a single "racetab-reports-" prefix. I'll keep Create public as it is. Then I'll delete the private copies in the leagues/divisions/classifications tests and in the screens tests, and switch their call sites to ReportsMeet.NewMeet. Since no test logic changes, the existing report tests passing unchanged is the check. The remaining test classes still need a search for any other private copy of the helper.